The FlashMagic wrapper in the VT900 firmware updater has naming clutter that makes it harder to read. The first-callback flag has an awkward name. The signature read stores its result in a variable whose name suggests "signed" rather than "signature". The connect call assigns a status value that nothing ever reads. I want these tidied so the code says what it means, with no change in behaviour during connect, signature reading or programming progress.

The singleton holds a boolean, firstProgrammingCallingback, that starts true and is reset to true in ResetVariableToStartup. The progress callback checks it: on the first call where Value is non-zero, it records programSize from Value and clears the flag. "Callingback" reads like a typo, so I rename it to firstProgrammingCallback everywhere it appears: the field, the reset method and the callback's condition and assignment. It is private, so probably nothing outside this class depends on the old name, though a quick search is cheap. In FMReadSignature the local "signed" only feeds a Debug.WriteLine, so renaming it to "signature" is purely cosmetic.

In the connect method, FlashMagicCortex.Connect's return goes into an int status that is never used. The method returns true unless an FMException is thrown. I could start checking status, but I don't know what its values mean, and acting on it would change behaviour, so I drop the assignment and keep the call. Failures still surface only through the existing catch. There is nothing new to test. A programming run should still report progress from the first non-zero Value, and a second run after ResetVariableToStartup should capture programSize again.